The two switches that turn a temperature-reading status code into text compare against bare integers such as 2, 3, 5 and 12. Nothing in these methods says which code means "Increase Temperature", "Ice Bath" or "ON STANDARD". To learn that, a reader has to check the strings inside each branch or look up the codes elsewhere. If the codes are ever renumbered, these switches will quietly give the wrong message. The switches should refer to the status codes by their meaning, using the reading type's own definitions, while every message and every fallback stays exactly as it is today.

There are two switches on an integer `action`. The first builds a longer corrective-instruction sentence with `string.Format` and `Xlt.M`. It covers codes 2, 3, 5, 7, 9 and 10, and returns "ON STANDARD" for code 1. The second maps codes 2 through 12 to short action labels such as "Increase Temperature", "Restock" and "Missing Or Broken Thermometer". Both switches end in a `default` branch. Apart from the translation key and fallback text, nothing records what each number stands for.

The real problem is duplicated knowledge. The status codes belong to the temperature reading in the `ZalveRix.Obnolia2` area, yet this file hard-codes the numbers a second time. A reader can't check that 7 really means Ice Bath without leaving the file. If the reading side ever renumbers its codes, nothing here will fail, and users will just see the wrong instruction.

I'll replace each literal with the matching status-code constant on `Obnolia2TemperatureReading`, such as `StatusCodeActionIT`, `StatusCodeActionIB`, `StatusCodeActionXTH` and `StatusCodeOnStandard`, and add a `using` for `ZalveRix.Obnolia2`. I considered two other options. A local enum or a private set of constants in this class would still duplicate the definition. Casting `action` to some enum would change the method signatures and every caller. Referring to the reading type's constants keeps one source of truth and leaves the signatures as they are.

Case labels must be compile-time constants, so I need to confirm these members are `const int` and not static readonly fields. I also need to check that each one has the same value as the literal it replaces: IT is 2, DT is 3, IP is 4, TA is 5, R is 6, IB is 7, RH is 8, MP is 9, SC is 10, DF is 11, XTH is 12, and OnStandard is 1. If two constants shared a value, the compiler would reject the duplicate case labels, which is a useful guard. A wrong but distinct value would compile cleanly and misroute messages, so the values are the part worth checking by hand. The `default` branches and all `Xlt.M` keys and fallback texts stay exactly as they are. Any code that isn't listed, including 1 in the second switch, falls through to `default` just as it does today.

No other file should need to change for this. The project needs a reference that makes `ZalveRix.Obnolia2` visible here, which it probably already has since other code uses Obnolia2 types. Other places may still compare status codes against raw numbers, and it is probably worth searching for them so they can move to the same constants later. I'll keep that separate from this edit.

A test should pin the mapping itself. For each status constant, it should call both methods and assert the expected translation key or fallback text. That includes the longer sentences, with the entry name and tray number substituted. It should also check that 1 gives "ON STANDARD" from the first method and that an unknown code reaches `default` in both. Because the test uses the constants and not literals, a separate assertion that each constant equals its old numeric value would catch any accidental renumbering.